A list of action bundles read from XML cannot be written back out in a form that reads again. When a bundle's parameter came from XML, saving and reloading the list should give the same parameter strings, so bundles round-trip reliably.

Today the bundle's write method records this.param.GetType().AssemblyQualifiedName as actionParamType. It then serializes the parameter with an XmlSerializer built for that same runtime type. A parameter that was read from XML is held as a string[], as the test's cast of Param to string[] shows. So the writer emits the string-array type and its serialized form. The reader accepts a list of strings, so the output does not round-trip. I can't change how reading stores the parameter without touching callers that cast to string[]. Instead I normalize only on write: if param is a string[], I wrap it in a new List<string> and use that local for both the type name and the serializer. This keeps the two consistent. Parameters of any other type pass through unchanged.

I should probably check whether reading also needs to accept arrays already written by older saves. The test extends the existing deserialize case. It serializes the two bundles it read, deserializes them again, and asserts that each Param is still a string[] holding "http://guide.example/" and "tool.exe".